Some of the setup bootstrapper's UI form code is wordier than it needs to be. One boolean check uses a redundant ternary, the cancel handler spells out a fully qualified enum name, and the message-box helper stores its result in a temporary before returning it. The aim is to tidy these spots without changing what the installer does.

The licence-loading code sets isNull from `(manifestResourceStream == null) ? true : false`. That ternary only restates the comparison, so assigning the comparison directly gives the same value. Later, the logging and the `if (!isNull)` branch read isNull exactly as before. ShowMessageBox puts the result of MessageBox.Show in a local and returns it on the next line. Returning the call directly is equivalent, and the owner, text, caption and OKCancel buttons stay the same.

In btnCancel_Click, FinalResult is set to `Microsoft.Tools.WindowsInstallerXml.Bootstrapper.Result.Cancel`. I want to shorten this to `Result.Cancel`. That only compiles if the file already imports that namespace and no other `Result` type makes the name ambiguous, which I still need to confirm in the usings before relying on it. This is purely cosmetic, so there is no behavior for a test to pin down. A build, plus a quick check that cancelling still records Cancel and the licence text still loads, should be enough.